The settings controls need to declare several filter entries on one member through FastAccess. Each entry gives a token, level, reason and action, and may also give an alternative value or a fallback function name. Today the attribute can only be applied once per member and takes none of these named arguments, so those declarations do not compile. I want the attribute to accept them.

Right now FastAccessAttribute can go on classes, structs, properties, fields, methods and constructors, but only once per target because AllowMultiple is left at its default. It has Name and a string Token used for registration, and nothing else. The settings code wants to stack one FastAccess entry per check, written with lowercase named arguments such as token, level, reason, action, alternative and fallback. So I need to set AllowMultiple = true and add those as settable properties. Most are typed object because the values come from the User enums in UserInterface.Menus.Setting, which this aspects namespace should not depend on, and token may also be a raw number. An object-typed named argument still accepts enum and integer constants. fallback is only ever a function name, so it is a string.

The lowercase token sits next to the existing Token. C# tells them apart by case, but the pair is easy to confuse. I keep both because callers write the lowercase form. Allowing multiple instances has a side effect: any reader that fetches a single FastAccess attribute will probably throw on members that now carry several, so those call sites still need a look. A test should put two entries on one member and check that GetCustomAttributes returns both with their token, action and alternative values intact. It should also check that an enum token and an integer token both come through.